The toolbar/menu button control has three faults. Once a button has been disposed, it keeps reacting to changes on its item, because it stays subscribed to that item. An item that is disabled and then enabled again keeps looking disabled. If the user presses on a button, drags off it and releases elsewhere, the button still counts as pressed, so a later release over it can act as a click. Menus now dispose and rebuild their item visuals, so these faults matter more. Buttons should detach cleanly, follow the enabled state both ways and forget an abandoned press.

The constructor subscribes to MetadataChanged with an anonymous lambda that only calls RefreshUI. Because nothing keeps a reference to that lambda, Dispose cannot take it off. Dispose only nulls OwnerBarItem, and the item keeps the disposed control alive. The item can also still raise the event on it, and the refresh would then read the cleared OwnerBarItem. The menu code now disposes every item visual on Replace or Reset and builds new ones, so this leak happens on ordinary use. I will subscribe RefreshUI directly as a method group. Dispose can then remove that same delegate before it clears the reference, inside the existing null check, so a second Dispose does nothing.

In RefreshUI, a disabled item is sent to the "Disabled" visual state, but nothing moves it out again. I am adding an else branch that goes to "Normal". That assumes the template defines a "Normal" state in the same group as "Disabled", which I should confirm. A refresh on an enabled item that is not collapsed will now always reset to Normal. That is harmless for the first call from the constructor.

The press flag isMouseDown is set on MouseLeftButtonDown. The release handler probably acts on it and clears it, but a release outside LayoutRoot never reaches that handler. Clearing the flag on MouseLeave settles that case without capturing the mouse. Tests should check three things. After Dispose, raising MetadataChanged does not touch the control. Toggling Enabled from false to true returns the control to Normal. Press, leave and then release over the button does not count as a click.